On the first click of its menu item, the alert catcher window never appears. Only a second click brings it up. The alert catcher settings window has the same problem. Both windows should open on the first click so users don't have to click twice.

In the branch that runs when no AlertCatcher exists yet, the code creates the window and positions it with CommonFunctions.GetWindowsLocation. It then activates the window, sets Owner to Application.Current.MainWindow, and immediately calls Hide(). So the first invocation builds a window that stays invisible. Only a later click, going through the existing-window branch, makes it visible. The AlertCatcherSetting creation path ends in the same Hide() call and behaves the same way. The cause is just that final call. Swapping Hide() for Show() in both creation paths fixes it, and the positioning, ownership and the AddInWindowsDict registration stay as they are. I'll also update the comment above the alert catcher branch so it describes the new behaviour.

Activate() is still called before Owner is set and before the window is shown. Calling Activate on a window that isn't shown yet probably does nothing, but I'm leaving that ordering alone. The existing-window branch still needs a look to confirm it doesn't call Show again in a way that conflicts. A test should check that the first command execution leaves each window visible, owned by the main window, and registered in the windows dictionary.